In LinkedTexture, the code that grows the normal-map tiling uses a local named `ofs`, which reads as an offset even though it holds a texture scale. Readers misread what the block does. The variable name should say what it holds, with behaviour unchanged, matching the naming clean-up across the scripts.

When the main texture scale grows by `scalevec`, this block checks whether the material at `materialIndex` has a `_BumpMap` property. If it does, it reads that map's texture scale, adds `scalevec`, and writes the result back with `SetTextureScale`. The local that holds the value is called `ofs`, which suggests an offset, so a reader could think the block moves the bump map instead of scaling it. I'm renaming it to `bumpScale` so it matches the `GetTextureScale`/`SetTextureScale` calls on either side. I considered folding it into one inline expression, but keeping three statements leaves the read-modify-write easy to follow.

The rename is local to this block, so nothing outside it depends on the name. The condition, the property string, and the arithmetic stay exactly as they are. The same kind of rename goes into the other scripts (`ltj`, `drg`, `retset`, `omg`, `sring`), so this fits that sweep. No test should see any change. At most, a check that the bump map scale still grows by `scalevec` alongside `mainTextureScale` would confirm the behaviour is the same.